The frame decoder misbehaves on some valid or edge-case input. A Modem Status frame whose status byte is beyond the known table entries throws instead of being logged, so the log never shows the frame. The Delivery Status and Discovery Status lines of a transmit status frame print the byte in decimal after a "0x" prefix, which is misleading. Empty data buffers should be handled gracefully. Unknown modem status codes should show up in the log as a two-digit hex code, and all "0x" values should really be hex.

Today the Modem Status formatter indexes statusDefines directly with data[1]. The table's own comment says only values 0 to 6 have entries and anything larger throws IndexOutOfRangeException. A real module can report other codes, and the exception breaks the parse, so the "Modem Status" text never reaches the log. Elsewhere, the frame-validity getter and the AT command response parser guard only against mData being null. An empty array gets past that guard and then reaches the start-delimiter check, which probably reads the first byte and fails the same way.

I'm bounds-checking against statusDefines.Length, not a hard-coded 7, so the check stays right if the table grows. Out-of-range codes fall back to string.Format("0x{0:X2}", data[1]), which means code 0x0B logs as "Status: 0x0B". I'd rather keep the raw code visible than collapse it to "Unknown", because the raw code is what someone will look up. I'm also fixing the comment so it describes the new behaviour. For the null guards, I'm adding mData.Length == 0 so both paths return their default (false or null) early.

The two transmit-status lines use "0x{0}", which formats the byte in decimal. Adding the X2 specifier makes the prefix honest. The test should send a 0x8A frame with status 0x0B through the peer, wait for "Modem Status" to appear in the log window, and assert that "Status: 0x0B" is present. That proves the parse no longer throws and that the fallback formatting is right.